The test fakes for the Visual Studio debugger cannot support a test of the Control+Alt+F9 breakpoints popup. A fake breakpoint throws when something tries to delete it. The fake stack frame and document context throw when asked for their physical stack range or their statement range. The fake environment's breakpoint list has no way to drop a deleted breakpoint. We want a test that opens the popup and lists the breakpoints Visual Studio has. It then deletes one item and checks that the matching breakpoint was deleted in Visual Studio and no longer appears.

Right now the fake breakpoint class's Delete throws NotSupportedException. The fake frame's GetPhysicalStackRange and GetStatementRange both throw NotImplementedException. The fake environment's GetEnumerator returns myBreakpoints as it is. That was enough for the earlier tests, which only read breakpoints. The new test for the Control+Alt+F9 popup goes further. It deletes an item from the menu and expects the breakpoint in Visual Studio to be deleted. So Delete has to do something the test can see.

The smallest useful form is a Deleted flag with a private setter that Delete sets to true. The test can then check the flags on its own breakpoint array directly. It expects false for Program.cs and true for Cart.cs. I could remove the breakpoint from myBreakpoints instead. But the breakpoint does not hold a reference to its environment, and the test keeps its own array anyway, so a flag is simpler.

Deleting also has to change what Visual Studio reports afterwards. Otherwise a later resync or lookup would still see the breakpoint. So the environment's enumerator should skip breakpoints that are our Breakpoint type and are marked Deleted, using a Where filter. The filter checks the type with a pattern match, so any breakpoint of another IEnvDteBreakpoint type still passes through. I have not traced whether the synchronizer or the popup re-reads the list after a delete. The test only asserts that the menu keeps one item key and that the flag is set. Still, the filtered enumeration is probably what the synchronizer depends on. Children of a deleted breakpoint are not filtered, and no test here needs that.

Building the popup items probably goes through the frame and document-context members: the descriptors carry a location and DocCoords. So the throwing stubs need real values, and I have to be careful about which ones. I am adding a public AddressMin/AddressMax pair and a Statement tuple (Line, Column, EndLine, EndColumn), all zero-based. The methods copy these into their out parameters and TEXT_POSITION arrays and return 0. Using public fields keeps the fakes flexible: a test can set a frame's statement without a constructor change.

Whether each of these is really called on the path the new test takes still needs a look. Making them return plain default data costs nothing and avoids a hidden throw. The line conversion is worth noting. The test builds breakpoints at lines 3 and 7 and expects DocCoords lines 2 and 6, which fits a zero-based document line. The Statement tuple follows the same zero-based convention, so the two agree.

The test should pin down several things. Update returns false with an empty data context. Execute shows exactly one menu. Its item keys match the two files and their zero-based lines, and there is one toolbar button for opening the breakpoints window. Deleting the Cart.cs item flips only that breakpoint's Deleted flag and leaves one item in the menu. The test also needs a popup-window context class and the popup-layout and popup-menu usings, which belong to the other test file.